The manifest list that should show today's checked-in AFF jumpers picks people by whether they hold an instructor permit, so the wrong people can appear and the right ones can be missed. It should list exactly the people checked in today who count as AFF in attendance, matching how the rest of the app defines them.

Right now the code takes everyone checked in today from PersonAttendanceProjection and keeps only those for whom PermitProjection reports HasPermit(PermitType.Instructor, false). It then looks up each person's attendance record for the day, drops nulls and wraps each record with its CheckedInAt time. The variable is called affs, but the filter tests for an instructor permit rather than AFF status, so what the query selects and what the list is meant to hold probably do not match. Patching the permit check here would just create a second, local definition of who counts as AFF.

PersonAttendanceProjection already has GetCheckedInAFFs(day), so I will call it and keep the Wrapper construction as it is. I still need to check that it returns attendance records that carry CheckedInAt, since Wrapper reads that field, and that it already leaves out missing entries, because the WhereNotNull step goes away. Nothing else in this file needs to change. A test should check three cases for a given day: a checked-in instructor who is not AFF is left out, a checked-in AFF student is listed with the correct check-in time, and an AFF person who has not checked in does not appear.